The phone-driven job tests each bring their own way of waiting for work that happens off the main thread. In the tour-plan tests this is a private `Poll` helper. Elsewhere it is `Until`, `Eventually` or `RunUntil`, and in one place it is a fixed `phone.Settle(1500)` after the re-arrange step. The fixed pause is the weakest of these. It is too long when the server answers quickly and too short when it answers slowly, so the check of the moved date can fail at random. All the tests should wait the same way: for the condition itself to hold, with the common timeout as the limit.

This file waits through a private `Poll(phone, condition)`. It starts a stopwatch, calls `phone.Settle(100)` while the condition is false and less than `AppRun.Timeout` has passed, and then returns nothing. So a wait that times out does not fail at that point. The test goes on and fails later, at whatever call first reads the missing data, such as `First`, `Single` or a cast of the collection item. The re-arrange step in the schedule test does not poll at all. It executes `ReArrangeCommand`, settles for 1500 ms, and then asserts that schedule 104's `SchDate` on the server equals `newDate`.

The cause of the flakiness is that fixed pause. The re-arrange goes to the server off the main thread, so nothing guarantees that 1500 ms is enough. The cause of the duplication is that each test file wrote its own loop. The other job tests have `Until` or `Eventually` as their own copies or call `phone.RunUntil`, and `Eventually` uses `DateTime.Now` where `Poll` uses a stopwatch. Those files are moving to one `phone.Until(condition)` that takes its timeout from `AppRun`, and I will use it here too. That lets me delete `Poll` and call `phone.Until` at every place it was used: the contact-point list, the local-schedule count for LogId 104, the field-force list, and the month list. I should probably check that `Until` on `Phone` pumps the main loop between checks, as `Settle` does. The view-model collections are filled by dispatched work, and a tight loop that does not pump would never see them change.

For the re-arrange step I wait on the server itself. The condition fetches the schedules, picks LogId 104 and compares its `SchDate` with `newDate`. `ServerSchedules` is async, and the predicate `Until` takes is synchronous, so I run the fetch through `Task.Run(...).Result`. `Task.Run` keeps its continuations off the main-thread context that the loop may be pumping, which avoids a deadlock. After the wait, the existing awaited `Assert.Equal` stays as it is, so a timeout still ends in a clear failure that names the expected and actual date.

There are edge cases. While the server still holds the old date, the predicate just returns false, and the wait goes on. If the fetch itself throws, `Until` does not catch it, as far as I know, so the test fails with that exception, which is acceptable. The `Single` for LogId 104 assumes exactly one such row, which the assertion after it already assumes. The other `Settle` calls in this file, including the `Settle(1000)` after `SchedulePage` and the plain `phone.Settle()` after the date picker, stay as they are for now. They wait on UI work that has no condition yet worth naming.

The helpers in the other job files go in the same pass so that one waiting primitive remains. That includes `Eventually` in the expense tests and the `Until` and `RunUntil` calls in the dashboard, analytics and call-report tests. Those callers assert on the result of `phone.Until`, so it must return whether the condition held. Here I ignore the result, because the existing assertions and lookups after each wait already fail when the data never comes.

The tests should still pin down the same behaviour. The re-arranged day lands on `newDate` on the server. The manager's approval moves LogId 102 to approval state 4. The right contact point and field-force member get picked. What changes is the timing: the re-arrange check should pass however long the server takes, up to the shared timeout.